EDPS terminal operations break when the terminal splits a JSON reply across several writes, and they hang with no useful result when the terminal closes the connection before a final answer arrives. A second operation on the same EDPS object also throws to the caller if reconnecting to the terminal fails, where the first operation would fail cleanly. I want replies read correctly however the terminal splits or joins its messages. An early close should end the operation with a clear error. A failed reconnect should report the usual "unable to communicate" message. Tests should cover each of these cases.

Right now `GetPosResponse` writes the request and then loops. Each pass reads up to 1024 bytes and deserializes that chunk as if it were a whole JSON document. The loop continues while the chunk is empty or the in-progress check accepts it. Two things go wrong. A message split across writes gets parsed as a fragment. When the terminal closes the socket, `Read` returns 0 every time, so the empty-string condition keeps the loop spinning and the sale never returns. Two joined messages in one chunk are also a problem.

I will read the stream through a `JsonTextReader` with `SupportMultipleContent` set, over a UTF-8 `StreamReader`, and deserialize one document at a time with a serializer built from `GetJsonSerializerSettings()`. I could instead collect bytes and retry the parse, but that still needs work to handle joined messages and to find message boundaries. The JSON reader already handles both cases. If the reader's `Read` returns false, the stream has ended before the check rejected a message, so I throw `IOException("No Response")`. The empty-chunk condition can then go. The `IOException` handlers in `InitTransaction` and in cancel currently only log, so `res.Error` stays unset. They need to copy the message into the result so callers see it.

The reconnect branch, where the terminal left the client disposed, builds a new `TcpClient` and calls `Connect` outside the handler, so a failure escapes to the caller. I will make that branch return `Open(out sError)` on the fresh client, so it fails the same way the first connect does. Whether `Open` applies the receive timeout that branch used to set still needs a look.

The tests should pin down three behaviours. The first runs one sale against the working terminal, then points the setting at a closed port, and expects `sEftUnableToCommunicate` from the next sale. The second uses a small listener of its own that writes an in-progress `{"eid":"T1"}`, then a final message split mid-token, with 300 ms between writes. It expects success with no error. The third writes only the in-progress message and closes, and expects "No Response" and `Success` false. The second and third run on a task with a 10-second wait, so a hang fails the test instead of blocking the run.